When a project or its images and templates sit in a folder whose name has capital letters, they cannot be found on Linux. The designer stores paths lowercased, and a case-sensitive file system does not match them. Reopening such a project loses its images, and templates cannot be dropped. Files should be found whatever the case on disk.

The designer stores file paths lowercased. Windows doesn't care, but on Mono under Linux the calls that take those stored paths as they are fail: File.Exists on a background image or a template item, Image.FromFile, ReadXml when a template is loaded, and WriteImageForDelivery. On a folder like "Eigene calvato Projekte", an image dropped onto a page, or a template applied to it, comes back empty after reload. Lowercasing probably happens in many places on save, and other code may rely on it. So rather than stop storing lowercased paths, I'll resolve the stored path to what is really on disk at the moment of access. I'll add one shared helper in ImageTools that returns the path unchanged if it exists. If not, it resolves the parent directory recursively and matches the last part against the directory entries without regard to case. It also turns backslashes into the separator. If nothing matches, it returns the original path, so the existing "missing file" branches still run. Every place that touches the file system with a stored name goes through it: the image item load, the background image, template loading and saving, and delivery.

The test builds a directory with capitals, drops an image, saves a template and the project there, then reopens the project. It checks that the item's FileName is not empty after load. It packs the project, then drops the template onto page 2 and checks that page 2 gets a non-empty FileName.